The upload-signature window (menu entry 上传签名) has no end-to-end test, so nothing notices if it stops working. It needs a test that drives it as a user would. Pressing 确定 with a department rather than a user selected must warn "请选择用户！". Choosing 管理员 in the department tree, picking a JPEG through the browse button and pressing 确定 must report "操作成功！". The server must then hold one signature record for admin, marked as the default and of type 1, with the stored file byte-identical to the image. The window's list must show 管理员, 签名 and 是.

The test class already opens a command's window through its menu row with Open, answers message boxes through host.CloseMessageBox, and reads the server's JSON tables with Table. That covers most of the signature scenario. The missing pieces are picking a node inside the embedded user/department control, answering a real file dialog, and reaching private fields that the current Field helper cannot find.

Field now calls GetType().GetField(name, Any) on the concrete type only. Reflection does not return private fields declared on a base class when it is asked through a derived type, even with non-public flags. The tree gv_user inside ucUserDept1 may well be declared on such a base. The file dialog's fileNameComboBox and openSaveButton also probably live on a base dialog class rather than the concrete one reached through the DialogForm's owner field. So I make Field walk BaseType until it finds a type that declares the name, then read the value from there. Existing callers that find the field on the concrete type behave as before.

I answer the dialog itself rather than writing the path straight into t_FilePath, because the browse button is part of the behaviour under test. The window may check the chosen image before it accepts it, and the test waits for the path box to show the file for that reason. ChooseFile waits for a form named DialogForm, then types the path into the file-name box and clicks the open button. That is as close as I can get to a user typing a name and pressing Open.

The admin node may sit under a department node rather than at the top, so a small recursive Nodes helper flattens the tree. The test selects the first node whose Tag is "admin". Before that, pressing 确定 while a department is selected must give exactly "请选择用户！". For the success message I use StartsWith("操作成功！"), because text may follow it.

The image is a real 200×80 JPEG made with Bitmap and saved under the temp folder. It gets a non-ASCII name plus a six-character GUID suffix, so runs do not clash and a Chinese path gets exercised. The finally block closes the window on the UI thread and deletes the temp file even when an assertion fails. No other part of the project changes alongside this. The window or the server side of the upload may need fixes for the flow to pass, and that still needs a look.

The test pins down several things. The warning text comes first. Then there is a single signfiles row for admin with IsDefault "True" and Type "1". The file stored under the server's files directory at the row's DocId must have the same bytes as the uploaded image. The first row of listView1 must read 管理员 in column 0, 签名 in column 2 and 是 in column 3. Column 1 is left unchecked, since its content is not part of what I want to fix in place.